When the microphone delivers a sample at the most negative 16-bit value, the recorder's level calculation throws instead of reporting a level. A full-scale negative sample should count as a 100% level, and recording should carry on, with the sample written to the file like any other.

In OnDataAvailable the recorder reads each 16-bit sample with BitConverter.ToInt16 and takes Math.Abs(sample) to track the peak. That call resolves to the short overload, which has no positive result for short.MinValue and throws an OverflowException. So a single clipped negative sample breaks the data handler. Depending on where the write to the file sits relative to this loop, the sample is probably lost as well. Widening the sample to int before taking the absolute value removes the overflow, and the result still fits the existing double. I prefer that to clamping or special-casing the value, because 32768 is the true magnitude and probably gives exactly full scale under the current level scaling.

The recorder test should feed a lone two-byte buffer holding short.MinValue after the existing buffers. It should then check that a third level arrives at about 100.0, and that the WAV length grows from 4800 to 4802 bytes, which shows the sample was still written.